The web interface folder is being renamed so it no longer carries the "004_" numeric prefix; it becomes "SanDoCarWebInterface". The test fixture that hosts the site under fastcgi-mono-server4 behind nginx still looks for the old folder name. It should find the renamed folder so the site-level tests keep starting and running.

The Site constructor begins at Servers.Dir and climbs parent directories with Path.GetDirectoryName until a child named "004_SanDoCarWebInterface" exists. It then combines that name onto the path and derives src/App_Data, where it creates aspnetdb.sqlite from aspnetdb.sql via sqlite3 if that database file is missing. Once the folder is renamed, the loop never finds the directory. GetDirectoryName probably ends up returning null at the root, and Path.Combine then throws instead of giving a clear "folder not found" failure. I only need to change the literal in the loop condition and in the combine that follows, and correct the class doc comment so it names the right folder. I keep the upward search rather than hard-coding a relative path, so the fixture still works from whatever output directory the tests run in.

Other code probably refers to the old name as well, such as build scripts, nginx.conf roots or other tests, and I still need to search for "004_" across the repo. Running the existing site tests is the check that the renamed folder is found.